The visa-line, pass-column and ready-flag routines in the DAT data layer only accept a table name from a short fixed list of names for each routine, and throw an "unsupported table" error for anything else. Callers already choose the table by passing its name as a string, so having each routine second-guess that choice makes the layer rigid. Every new or renamed work table needs an edit down here. The wanted outcome is that these routines use the table name the caller gives and no longer keep their own per-routine list of names.

Right now each routine in this module passes its table argument through ChkTable before it builds SQL. InsertActVisa1-style inserts and DeleteActVisa1Data allow only "actVisa1" and "actVisa1More". UpdatePassCols allows "actMain", "actMain1" and "actMain2". UpdateActReadyFlag allows "actMain" or "actMain1" for the main table and then ties the stage table to it: actMainStage when the main is actMain, otherwise actMain1Stage. ChkTable trims the argument and matches it without regard to case. It returns the canonical spelling from its list, or throws ArgumentException with the message "不支援的資料表：" plus the name.

The trouble is that the table choice already belongs to the caller. The parameters are named parWorkTab, parTable, parMainTable and parStageTable, and only parWorkTab has a default. The lists here just repeat knowledge the caller has. They also go stale whenever a caller needs a table that isn't listed. UpdateActReadyFlag is the strictest case: the stage argument can only ever be the single name derived from the main table, so the parameter has no real choice in it.

My plan is to use the caller's string directly: parWorkTab in the insert and delete, parTable as strTab in UpdatePassCols, and parMainTable and parStageTable as given in UpdateActReadyFlag. One alternative would be to widen each list, but that keeps the same maintenance problem. Another would be a central registry of table names, but that's a larger redesign than this needs. The sibling files that use ChkTable for actVisa/actVisaMore and actPay need the same treatment. Once nothing calls ChkTable, it comes out of the DB module, where it's declared Friend.

Edge cases change in a few ways. Callers now have to pass the exact table name. A name with stray whitespace used to be trimmed, and now it goes into the SQL text as is. Casing used to be normalized to the list spelling, and now it isn't. For UpdateActReadyFlag, FlagWhere is now called with whatever main name arrives, so I should probably check that FlagWhere doesn't branch on the literal "actMain" spelling in a way that the old normalization used to guarantee. The stage table is no longer derived from the main table, so a caller that passes mismatched main and stage names will get exactly what it asked for. I also need to look through callers for anything that catches the ArgumentException, since that exception no longer happens.

Everything else in these routines stays as it is: the column lists, the Prms parameters, and the ConnOf/TransOf connection and transaction plumbing. That includes the acmNoPrv fallback in the delete's IsNull(acmNoPrv, acmNo) condition and the @stgDate stamp in the ready-flag update. Only where the table name comes from changes.

For tests, I'd want insert-then-delete round trips through both actVisa1 and actVisa1More, to show the chosen table is the one that gets written and cleared. I'd also pin down that UpdateActReadyFlag writes to the stage table that was passed in. A pass-column update on actMain2 should set the Flag/Date/User columns when the flag is "1" and clear Date and User when it isn't. The existing re-sign page tests that assert on actMain1 and actVisa1 should keep passing unchanged.